The special-sale weapon panel shows its countdown as the fixed English text "Time Left:" followed by a line break and the remaining time. Because that wording is hardcoded where the label is refreshed, it cannot be translated or reworded without editing code. The prefix should be settable per panel, and panels with no custom value should still show exactly the same text as now. The local variables in the weapon setup are also hard to follow and should have clearer names.

When the item timer is active, the adapter works out the remaining `TimeSpan` from `item.time` minus `DateTime.UtcNow`. It rebuilds that span from its hours, minutes and seconds and assigns `time.text` by joining the literal "Time Left:\n" with the span's string form. So the label prefix sits inside the refresh logic, where neither a designer nor a localisation pass can reach it.

I want the prefix to come from a string member on the adapter, `sTimeLeft`, and keep the formatted span after it. I still need to confirm that `sTimeLeft` is declared in this class. Its default should be exactly "Time Left:\n", newline included, so existing prefabs keep their two-line layout unless someone sets a new value. I could send the text through `NGUIRes.SetText` the way the other labels are set, but the countdown writes `time.text` directly. Changing that path is a separate decision, so I only replace the literal. An empty prefix leaves just the time, which is acceptable.

While I'm in this method I'll rename `itemInfo2` to `priceItemInfo`, since it is the item info for `special_price_tye` and only supplies the price icon. I'll rename `num` to `currentPower`, since it is the sum of the two equipped weapons' power and is compared against `power_init`. Behaviour stays the same. A test should check that the label equals the configured prefix plus the formatted span, and that an unconfigured adapter still produces the old "Time Left:" text with its line break.